When a set of property names is applied to the property list in the binding designer, items that are already checked stay checked even if their names aren't in the new set. The checked items should match exactly the given names, so stale selections don't carry over.

Right now SelectProperties walks every ListViewItem in m_lvProperties and reads the property name from the item's Tag. It sets Checked to true only when Array.Exists finds that name in the properties array. It never sets Checked to false, so anything checked earlier survives. The doc comment even calls the result a union. That is the bug: a caller asking for a specific selection gets that selection plus whatever was left over.

The simplest fix is to assign the result of Array.Exists straight to lvItem.Checked, so each item is checked or unchecked on every pass. I prefer that to clearing all checks first and then re-checking the matches, because clearing and re-checking would likely fire ItemChecked twice for items that end up checked again. Direct assignment changes each item at most once. An empty properties array now unchecks everything, which is what an exact selection means. I'll rewrite the summary comment to describe the exact-match behavior. I still need to look at each caller to make sure none of them relies on the old union behavior. A test should pre-check some items, call SelectProperties with a different set, and assert the checked items equal exactly that set.